Today every ReflectComponent subclass's CreateMethodMap<T> returns an empty method map, so a component type has no way to declare its methods, and reflection-based lookups find nothing. Each component type should be able to list its own methods, after its base type's, so that they become callable.

Right now CreateMethodMap<T> just returns a new MethodMap, and GetMethodMap falls back to EmptyMethodMap, so nothing ever fills a method map. I want a virtual hook on ReflectComponent that subclasses override to add their methods, calling base first so inherited methods come before their own. To fill the map for type T, I build a throwaway prototype of T and call that hook on it. Static registration per type would be the other option, but it cannot chain through inheritance the way a virtual call with base does.

Edge cases: T may be abstract, or may lack a parameterless constructor. In either case I skip the prototype and return an empty map instead of throwing. Non-public constructors are allowed, so Activator.CreateInstance gets nonPublic true. The prototype's constructor must not have side effects, and subclasses still need a look to see whether theirs do. Tests should check three things: a derived override adds methods after the base's, an abstract T yields an empty map, and a type without a parameterless constructor yields an empty map.